The dialog tests for columns, sub-beams, beams, walls and loads press the "add" link by calling its click handler by name through reflection. That only proves the method works. It does not prove the link is wired to it, is enabled, or reacts where a user clicks. A broken designer hookup would still pass. The tests should press these add links the way a user does, by clicking on the link text, so a dialog whose add link does nothing visible fails the test.

Right now the section tests call ClickLink(d, "lnkAdd_LinkClicked"), the load tests call Fire(d, "lnkAdd_LinkClicked") and "lnkSlabAdd_LinkClicked", and the wall tests call ClickLink(f, "lnkAdd"). Each looks up a member by string and invokes it directly. None of them goes through the LinkLabel's own mouse handling, so LinkClicked is never raised by the control. If the handler's Handles clause went missing, the link were disabled, or its LinkArea no longer covered the text, these tests would still add the entry and pass.

I want a helper in TestUtil that takes the LinkLabel itself and calls Control's protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. LinkLabel runs its hit test on those calls and raises LinkClicked only if the point lands on a link. The point has to be on the drawn text, so I measure the text with TextRenderer.MeasureText and choose x from TextAlign. The left alignments (mask &H111) use half the text width, the right ones (&H444) use the label width minus half the text width, and anything else uses the label centre. y is half the height. This is an estimate: a label narrower than its text, or a LinkArea covering only part of the text, could still miss, so I have to check each add link's layout.

The tests pass the typed field, d.lnkAdd or f.lnkAdd, instead of a string, so a renamed control fails at compile time. Other links such as lnkSection_LinkClicked keep using ClickLink for now. Whether they should move over too still needs a look. The tests' existing assertions stay as they are and pin the result: after the press, an OK adds the entry, a Cancel does not, and the validation messages for the wall and user-load cases still appear.